Other parts of the game, such as tutorial flow, guide delegates and main UI messaging, refer to totem event types by names that the eTotemEventType enum does not define, so that code fails to compile. Those names need to resolve to the existing event values so the callers build and fire the correct events.

Right now eTotemEventType has only its original members: eUpgrade, eReceiveTasks, eCompleteTasks, eUnlockMoudle, eSoldierTalk = 9, eScreen = 10, eMouseClick and the rest. Callers elsewhere use names like STANDARD_DELEGATE_TYPE_GUIDE_LEVEL_CHANGE, eStartTutorial, TutorialModelSpeak and eMainUIMsg. These are not separate events, since each one means the same as an existing kind, for example a level change is an upgrade and a scene change is a screen event. So I am adding them as enum aliases set equal to the existing members, not giving them new numbers. That keeps the integer values stable for anything that stores, serializes or switches on them, and no new event plumbing is needed.

One edge case is that aliases share a value. A switch that has separate cases for eScreen and eStartTutorial, or for eSoldierTalk and TutorialModelSpeak, will not compile, and ToString on these values will return one name per value without saying which. I still need to check the callers for duplicate case labels. A test should assert that each alias equals its target member, e.g. eMainUIMsg == eMouseClick.